The default-viewer prompt's OK, Cancel and Close handlers, like many other dialogs, dismiss themselves through a MainWindow helper with an opaque numbered name. Nobody reading these handlers can tell what that call does without opening MainWindow. We want the helper, and its callers across the views, nags and control methods, to read descriptively. Every dialog must still close and log tracking exactly as it does today.

Right now each of the three button handlers in this view calls `method_24` on the MainWindow with `frmDefaultViewer_0` and a null second argument. Right after that call it records the tracking event: OkBtn with Action1, CancelBtn with Action2, CloseBtn with Close. The OK path then starts a new thread. The name `method_24` gives no hint that this is probably the routine that closes a child or progress-style window. Reviewers have to look it up. I'm renaming it `Progress_Close` on MainWindow and updating every call site in one pass: the permission alert, settings, redaction steps nag, about window, the forms action code that passes `frmWait_0`, and this default-viewer view. A thin wrapper would leave two names for one behaviour, so I'm not doing that. The arguments and call order stay exactly as they are. That includes the sites that pass the MainWindow itself as the second argument instead of null.

I'm doing a few nearby renames in the same sweep, such as `GetProductStatus`, `Show_ActivationWithKey` and `UpdateOtherProductNotificationSettings`. The main risk is a stale `method_24` reference somewhere I haven't touched, so a full build is the first check. Beyond compiling, testing should confirm three things. OK, Cancel and the title-bar close each still dismiss the default-viewer window. Each one still emits its own tracking event. The OK path still launches its background thread afterwards.